When the connection to a car drops and the app reconnects to the same remembered car, the hello is sent with an empty token. The car then treats the Mac as unknown and asks for a pairing code again, even though it was paired. A reconnect to the remembered car should send its saved token so the user is not asked for a code each time.

Right now, in the loop that picks a target, `targetId` always starts as null. It is only filled when the code falls back to trying the last car directly. Any attempt that goes through `_chosen` therefore reaches the connect method with no id, and `carId is null` gives `string.Empty` as the token. That includes a reconnect, which probably sets `_chosen` to the same endpoint. So a plain reconnect looks like a first contact, and the car shows a code. The fix I want is narrow: when `chosen` is the remembered car, recover its id. I compare `chosen.ToString()` with `_settings.LastCar.Item2` and take `Item1` as the id. Only an exact endpoint match carries the token. A typed address or a different car keeps a null id and an empty token, as before.

One edge case matters. When the car rejects the token, the code calls `ForgetToken(carId)` and then sets `_chosen = target` if `_chosen` is null. With my change the retry now does get the id again. It still sends no token, but only because the token was forgotten, probably because `TokenFor` returns empty after that. I need to confirm that, and update the two comments that claimed the retry has no id. Tests should cover three things: a reconnect to the remembered endpoint sends the stored token; a different or typed endpoint sends an empty one; and after a rejection the retry sends an empty token and gets a code prompt.